When a return is entered at the POS, the stock entry for each returned line is built from the grid's 商品内码, 颜色, 尺码 and 单位 cells. These values go into the SQL bare. If one of them is empty or is not a plain number, the insert fails or writes the wrong thing, and the return is not recorded. Each of those four cells should be stored as it appears in the grid, including when it is blank or textual, so every returned item is recorded.

The loop over view2's rows builds one insert into t_iostockentry per returned row and appends it to sqlaction, which then goes to procUpdate. The barcode cell and the note built from fydh.Text are already passed through sqlText and quoted. The goods id (fwl), colour (fsx1), size (fsx2) and unit (fdw) are concatenated straight from GetRowCellValue. A null cell turns into an empty slot, which breaks the whole statement. A non-numeric value breaks the SQL or is read as an identifier. A string that holds a quote corrupts the batch.

The fix is to treat those four cells the same way the barcode already is: pass them through sqlText and wrap them in single quotes. The database should probably turn a quoted numeric string into the column type on insert, so numeric ids still store correctly, but I'd like to check the column types and what sqlText returns for a null cell. I could instead convert each cell to int with a default. That would hide bad data and repeat logic the file already has a helper for, so I'd rather use the existing pattern. I'm leaving 数量, fckc and fjbr unquoted. I don't see them failing the same way, though a null 数量 would break the same way and may need a look.

A test should put a POS return through with rows whose colour, size or unit are empty or textual. It should then check that t_iostockentry holds an entry for each row, with fio -1 and the goods, attributes and quantity as they were in the grid.